The work-permit rules page for a nation no longer fits the rest of the application. It still relies on the old command helper, the hot-key numeric boxes, the old confirmation dialog and the old per-user settings store. All of these have been replaced by the shared MVVM pieces and the app-wide settings. Opening the page for a nation also fills nothing in: the rule list has no columns and shows none of the nation's rules. The page should show each rule's type, decision date and decision type in rule order. Editing the threshold and waiting days should keep their current limits. Removing a rule should still ask for confirmation, and ticking "do not ask again" should be remembered.

Today the page creates its increase and decrease commands with ParametrizedCommand. It reads and writes the threshold and waiting-days boxes through GetHotKeyValue and SetHotKeyValue and bounds them with MinimumValue and MaximumValue. Removing a rule asks through ConfirmationDialog.Show and keeps the "ask again" choice in UserSettings. The page also never fills its list when a nation is handed to it. Nothing adds columns to columnsView or sets listWorkPermits.ItemsSource, so the user sees an empty grid. The editing logic in between is sound and should stay as it is.

The cause is that the page was never moved onto the current building blocks. I am porting it rather than keeping a local shim for the old calls. In the Fmrte.Mvvm toolkit, RelayCommand takes the same action and flag. The numeric boxes now expose Value, Minimum and Maximum. The settings live in AppSettings.Instance and keep the ConfirmRuleRemoval flag and Save. For the loading side I am implementing the page's load entry point. It adds three columns: rule type, decision date and decision type. Only the rule type gets a converter, WorkPermitRuleTypeToStringConverter. Then it calls SetDecisionSources and binds the nation. Binding reads nation.Regulations.WorkPermit.Rules, which relies on the new Regulations property on Nation. It wraps each rule in a WorkPermitHolder, keeping the rules' order so that a selected index maps back to the right rule. The limits stay as they are: the threshold runs 0 to 100, and the waiting days run 1 to short.MaxValue. That is what makes the casts to short on save safe from overflow.

For the removal prompt I need a dialog that carries a checkbox, and the caller has to be able to read its outcome. MessageBoxService offers a queued path that posts through Dispatcher.BeginInvoke, but that runs the callback later. The removal code reads isCancelled right after the call returns, so a deferred callback would let a "No" go unheeded. ShowDialogCore is the better fit. It takes title, message, checkbox text, the button set, two extra button texts (left empty here) and an onClosed callback. It is private, so I am making it internal. Whether it really invokes onClosed before returning still needs a look, because the whole cancellation depends on it. The callback now receives a SettingsView2 result. I read result.Result for the answer and result.IsChecked for the checkbox. As before, I save the flag whatever the answer. The button set type is named LoginView2, with YesNo and OK values; why it has that name is unclear, but that is the type the method expects.

The "nothing selected" message moves from a static MessageBoxService.Show to an instance call, passing null and LoginView2.OK for the extra arguments. It still shows the same translated title and the NoQuotaWasChosen text. The comment about the dialog callback has to name ShowDialogCore now.

Some edge cases remain. LoadPage casts its argument with as Nation and BindData dereferences it straight away, so I should confirm that every caller passes a nation. The columns are appended on each load. If the same page instance can be loaded twice, the grid would gain duplicate columns, and that is worth checking. A rule type of zero still hides the waiting-days field, as before.

A test should cover several things. Loading a nation should list its rules in order under the three headers. Saved threshold and waiting-days values should round-trip through Value. Minimum and Maximum should come out as 0 and 100, and as 1 and short.MaxValue. Answering No should keep the rule. Ticking the checkbox should switch ConfirmRuleRemoval off and save it. Removing with nothing selected should show the no-quota message.